When a document type has a save-as into a document server registered, the Save As button on this save panel always goes to the server, and there is no way to save that document to a file. Also, the before-save notification fires even when the user opens the file dialog and then cancels it. I want Save As to always ask for a file, and a separate button for saving to the document server. That button should only be usable when the open document's type has a server save-as registered. The before-save notification should only fire when a save is really going to happen.

Today the constructor builds SaveCommand and SaveAsCommand, and both are enabled whenever Document is not Nothing. SaveAs first raises BeforeSave, then calls Document.SaveAsInDocumentServer(). If that returns something other than Nothing, meaning a server save-as is registered for the type, SaveAs returns. Otherwise it opens the SaveFileDialog. So the server path takes over the file path for those types. BeforeSave is also raised before the user has chosen anything, so cancelling the dialog still sends it to listeners.

My plan is to add a third Comando, SaveToServerCommand, with its own button in the same loop. Its can-execute checks Document IsNot Nothing and Document.CanSaveAsInDocumentServer. That extension looks up the document's type in the registered save-as functions. I prefer this to keeping one button with a fallback, because the user needs to reach both targets for the same document. It also keeps SaveAs plain: pick the file, return on cancel, and only then raise BeforeSave and call Document.SaveAs. SaveToServer raises BeforeSave and calls SaveAsInDocumentServer. It ignores the result, since the command is only enabled when a registration exists. RaiseCommands has to refresh the new command too, or its enabled state goes stale when the document changes. Literals.SaveToServer needs a look, and probably needs adding to the resources.

On edge cases: the registry lookup uses the document's exact runtime type, so a subclass of a registered type leaves the button disabled. That is worth keeping in mind. A test should check three things. Save As on a type with a server registration still opens the file dialog. Cancelling that dialog raises no BeforeSave. SaveToServerCommand is disabled with no document or no registration, and enabled and working when a registration exists.